The Office reader class gives me a document's text only in one go, and I can't keep a document open between reading and closing it. I want three separate steps for Word, Excel and PowerPoint files: open a document in its own application instance, read its text, and close it later. The caller, including the new test project, needs to control how long the document stays open. Files should be recognised the same way the current one-shot reading recognises them, and closing must still end only the Office instance that this object started.

Today the class probably opens, reads and shuts a document inside a single call, ReadFileContent. Its extension handling lowercases the extension and cuts it to four characters. That maps ".docx", ".xlsx", ".pptx" and the template forms onto ".doc", ".xls", ".ppt", ".dot", ".xlt" and ".pot". I want the step-by-step path to recognise files by exactly that rule, so both paths accept the same files. The extension will go into sExt and the path into sOfficeDoc, because reading and closing happen in later calls and need that state.

Opening has to record which Office processes already exist before it creates the new application. I'll put the ids of the running WINWORD, EXCEL or POWERPNT processes into Common.lst1 first, then create Word.Application, Excel.Application or PowerPoint.Application. Close can then compare and end only the instance this object started. I still need to check that Close really reads Common.lst1 this way and uses the stored application and document fields. Word's Documents.Open gets the path plus objNull for every optional argument. Excel takes only the path. PowerPoint gets the three flags set to msoFalse, so it opens without a window. An unsupported extension goes to Common.LogError with the same wording about Word, PowerPoint or Excel and creates no application. Reading such a file then finds no matching case and returns an empty string.

Reading branches on the stored extension. For Word I join each paragraph's Range.Text, which already ends in the paragraph mark. For Excel I walk every worksheet by index, take the UsedRange values as a two-dimensional array and append each non-null cell followed by a space. For PowerPoint I visit every shape on every slide and keep the text only when both HasTextFrame and TextFrame.HasText are msoTrue, so pictures and empty placeholders are skipped.

I could have split ReadFileContent internally and left its signature alone. But the new tests and other callers want to hold the document between steps, and public open and read calls are the simplest way to allow that. I'll leave SetInteractive and the existing one-shot path as they are.

A test should open small fixture files of each kind, including a four-letter extension such as ".docx", and check that the returned text contains known words. For Excel that includes a value on a second worksheet; for PowerPoint, text from a shape on a later slide. After closing, the test should check that no extra Office process is left and that processes running beforehand are untouched. It should also open an unsupported extension and confirm an empty result and a logged error. That last check may need the test project's dialog helper if logging shows a message box.